The IsLocalDbSizeLimitShowWarningOn callbacks in UserStorageServiceClient are written differently from the rest of the generated proxy. They build the result array element by element, and the completion handler uses an unusually long local name. I want these two methods to match the other operations' style, with no change in behaviour, so the proxy reads consistently and diffs against other operations stay small.

Right now OnEndIsLocalDbSizeLimitShowWarningOn calls EndIsLocalDbSizeLimitShowWarningOn, allocates a one-element object array, sets slot zero to the bool result, and returns the array. OnIsLocalDbSizeLimitShowWarningOnCompleted copies the IsLocalDbSizeLimitShowWarningOnCompleted event into a local called internalOnCompleteHandlerDelegate. It null-checks that local, casts state to InvokeAsyncCompletedEventArgs, and raises the event with e.Results, e.Error, e.Cancelled and e.UserState. Nothing here is wrong. It just departs from the pattern used elsewhere, for example OnEndGetLmoNoteForPinnedItem, which returns an inline array initializer holding retVal.

I'll replace the element-by-element array with that same inline initializer and rename the local to handler. Everything else in the completion method stays as it is: the copy-then-null-check, which keeps the race-safe read of the event, the cast, and the argument order. The result is still a single boxed bool at index 0, which IsLocalDbSizeLimitShowWarningOnCompletedEventArgs probably reads from Results[0], so callers see no difference. Because the GetLmoNoteForPinnedItem comment compares its reference-type result to "the other operations", I'll trim that wording elsewhere too. A test only needs to pin down that the completed event still fires with the bool result and the passed-through error, cancellation and user state.